The new packing-list item form has three problems. First, after a scan prefills pieces per carton, the carton and piece totals stay stale until the user presses a key, so the user sees wrong numbers. Second, clearing a box number or the pieces field and pressing Insert crashes the form instead of showing the usual validation message. Third, when an order has two lines for the same stock item, the saved item can take its name, note and unit from the other line. Each scanned line should save as itself, with correct totals and friendly errors.

Today `recalc` is the only place that refreshes `kartonuCelkemLabel` and `ksCelkemLabel`, and only key-up calls it. Its doc comment says so outright. The scan handler writes `vVPrKusKarton` into `ksKartTextBox.Text` from code, so the totals labels keep whatever they showed before. The insert then converts those label texts with `Convert.ToInt32` and writes them into the item row. A user who scans and saves without typing can probably save stale totals. The fix is to call `this.recalc()` right after the prefill and to update the doc comment so it says totals are also recomputed after a scan. I put the call next to the assignment, before `_skz`, `ksZbyvLabel` and `_refOBJpol` are set. I still need to confirm that `recalc` reads nothing that is only set further down.

The crash on empty fields comes from `Convert.ToInt32` on an empty string, which throws a FormatException rather than returning a number. I add `String.IsNullOrEmpty` checks ahead of the conversions. An empty `boxOdTextBox` or `boxDoTextBox` then falls into the existing "Číslo boxu musí být kladné číslo!" branch, and an empty `ksKartTextBox` falls into the "Počet kusů na karton musí být větší než 0!" branch. Because `||` short-circuits, the conversion never runs on an empty string. I reuse the existing messages rather than adding new ones, since an empty field is just another invalid entry from the user's side. Non-numeric text would still throw. That is outside this task, and I don't want to claim it is handled.

The wrong-line problem is in the INSERT ... SELECT. Its WHERE clause picks `OBJpol.ID` with a `SELECT TOP(1) ID FROM OBJpol` subquery filtered only by `RefAg` and `RefSkz`. With two lines for the same SKz on one order, that returns whichever row comes first, not the scanned one. The name, `Pozn`, `MJ` and `MJKoef` are then copied from that row. Meanwhile the same statement already writes `this._refOBJpol` as the item's reference, so the row can end up pointing at one line while carrying another line's data. The scan handler sets `_refOBJpol` from `vID` of the chosen line. Filtering on `OBJpol.ID = _refOBJpol` makes the copied columns and the reference agree. This is simpler than narrowing the subquery with more conditions, which would still be guessing. The earlier "Není načtena žádná položka!" check should keep `_refOBJpol` from being unset at that point.

While here, I also dispose the `ItemSelect` dialog after `ShowDialog`, since a modal form is not disposed on close. The sibling list form does the same for `ItemNew` and the order picker.

The same empty-field checks must go into the other item form that shares this validation block, so both forms behave alike. That form has no scan-prefill path, as far as this task goes.

Tests should pin four things. Clearing `boxOdTextBox` with a backspace and pressing Insert must show the box message a second time instead of throwing. Clearing `ksKartTextBox` must show the pieces message again. For the new case, the test adds a second OBJpol line for the same SKz with its own text, note, unit, coefficient and `VPrKusKarton` of 12, then scans and picks that line. It asserts that the totals labels read 1 and 12 with no typing, and that the saved item carries that line's name, note, `bal`, 10.0, 1 and 12.